The `TypeDeCopie` on `ProprieteAutomatized` attributes is inconsistent across the BI classes. The same kind of property uses whatever value someone picked, such as `CopieParValeur`, `Simple`, `Shallow`, `DeepCopy`, `None` or `Creation`. Copy behaviour should be chosen by the kind of property, so generated copies are predictable and consistent.

In this class, `IndexCouleur` and `Nuance` are plain ints that default to -1. `IsSansCouleur` compares them against `SANS_COULEUR`. They are tagged `EnumCasDeCopie.CopieParValeur`. Elsewhere, equivalent scalars carry `Simple`, `CopieSimple`, `ShallowCopyOnly`, `None` or `CopieNormaleAvecInitialisation`. Object and list properties carry `Shallow`, `DeepCopy`, `Copier` or `Creation`. The names say nothing reliable about what the copy generator does, and I see no principle behind the choices. I am moving every attribute to a value set that follows the property's shape: `TypeDeBase` for primitives, strings and enums, `TypeDObjet` for single objects, and `ListeDeTypeDeBase` / `ListeDObjet` for lists. Here that means both ints become `TypeDeBase`.

The enum itself and the generator that reads it probably have to change together with this. I need to check whether any old value, such as `NePasCopier` on an `Id` that is now `TypeDeBase`, carried real semantics that would be lost. A test should check that a generated copy preserves `IndexCouleur` and `Nuance`, including the -1 default.